When applying a supplier debit to bills, ticking "Include closed" straight after the screen opens, before the debit's rows have been listed, does not reliably show the already-paid bills after the open ones. Users who tick the box early should see the same list as those who tick it later: open bills first, then closed ones. The same early-toggle case applies when applying a customer credit to sales.

The IncludeClosedLines setter on the purchase-return settlement facade only acts when the event is new and not a reversal. When the value is true it fetches the closed bills once, caches them, and adds them to the line list. If the flag is set before anything has read Lines, that list has not been built yet. The closed bills then probably have no list to be added to, or they end up in the wrong order once the open rows are loaded. In either case the setter depends on Lines having been read already.

I'll read Lines into a local at the start of that branch so the open rows are built first and the toggle always adds to or removes from an existing list. This is better than adding an ordering step afterwards, because it keeps the current cache-and-append flow. The sales-credit facade has the same setter, so it gets the same fix. The test signs in fresh, pays one 40 bill in full through a bill payment of 44, then saves an open 100 bill and a -10 debit. It builds the settlement from GetNewApplyToPurchaseContainerObject and sets IncludeClosedLines before touching Lines. It then asserts the PurchaseIds come out as the open bill followed by the closed one.